The energy tariff page no longer builds. The entity enums behind it were renamed to clearer names: bill type, charging type and billing period. The page still builds its inline "default" buttons from the old members, which no longer exist. This affects the electricity standard, electricity off-peak and gas sections. Each default button should again show the same caption the rest of the app uses for that default. That way, pressing it fills in a value the charging-type rules and the save logic recognise. Until then the page cannot be compiled or used.

The page builds three sections: electricity standard, electricity off-peak and gas. Each has an action-list button for bill type, for charging type, for the standing-charge billing period, and for a section 2 billing period. The section 2 period is the high-rate period in the off-peak case. Next to each list button sits an inline default button made with UserInterface.CreateButtonInline. It takes the caption from GetEnumString on a fixed enum member: OA_BillType.Actual, OA_ChargingType.Metered and OA_BillingPeriod.Annually. The default button shares the list button's grid cell and is pushed to the right with LayoutOptions.End. Clicking it probably copies its text into the list button, as the cooker-fuel default does elsewhere.

The entity enums have been renamed, so those three members are gone. The charging-type handlers for off-peak and gas now switch on OA_ChargingType.StandingChargeAndUnitPrice and TwoHighRateUnitPrices. The standard electricity handler compares against StandingChargeAndUnitPrice and TwoUnitPrices. The defaults here need to follow. Bill type becomes OA_BillType.ActualReadings. Charging type becomes OA_ChargingType.StandingChargeAndUnitPrice, which is what the old Metered and Standing_Unit_Charges cases map to in those handlers. Billing period becomes OA_BillingPeriod.Yearly. There are twelve places in all: four defaults in each of the three sections.

I could hard-code the caption strings, or add obsolete aliases to the enums so the old names still compile. I would rather not do either. Hard-coded text would drift from whatever display string the enum carries. The charging-type switches parse the button text back with GetEnumValue_OA_ChargingType, so a caption that does not round-trip would fall into the branch that disables both groups. Aliases would keep two names for one value and hide the rename from anyone reading this page. Deriving the caption from the new member through GetEnumString keeps the default and the parser in step by construction.

The main thing to watch is whether the display strings changed along with the member names. If the new members carry different display text, the captions on screen change too. Records saved with the old text would then need GetEnumValue_* to still accept that text. That is outside this page, and the conversion functions still need a look. I also need to be sure each replacement is the semantic match and not just a neighbouring member. Choosing TwoUnitPrices or TwoHighRateUnitPrices by mistake for the charging-type default would disable the standing-charge fields the moment the user accepts the default. That would be a behavioural bug rather than a compile error.

Other pages are affected by the same rename, with their own new member names. Cooker fuel now uses OA_CookerFuel.Solid and unusual-energy fuel uses OA_FuelType.Gas. Room heat type now uses OA_RoomHeatType.FullyHeated and PartiallyHeated. The room heating systems become Main1 and Secondary. The handler files for this page's charging-type switches move to the new ChargingType names. Those need to land together, or the solution still will not build. Some explanatory comments here still name OA_BillType.Actual and OA_BillingPeriod.Annually, so they need a look as well.

A test should build the page for each of the three sections. For every default button, it should check that the caption equals GetEnumString of ActualReadings, StandingChargeAndUnitPrice or Yearly as appropriate. It should also pass that caption through the matching GetEnumValue_* function and expect the same member back. Finally, pressing the charging-type default in each section should enable the section 1 standing-charge and unit-price fields. It should also disable the section 2 fields and reset them to "Not Applicable" or "0".